The level-button script contains needless noise: a boolean compared to `true`, and a fully qualified `UnityEngine.Application` where the short name already resolves. This is a pure readability cleanup to match the plainer style used elsewhere. Behavior must stay exactly the same.

In `LockedLevel`, the setup code first hides buttons whose sibling index is at or past `Helper.AvailableLvls`. It then tests `gameObject.activeSelf == true` before filling in the grid number text. Comparing a bool to `true` adds nothing, so `gameObject.activeSelf` alone reads better and means the same. In the close coroutine, the scene-name check spells out `UnityEngine.Application.loadedLevelName`. The short `Application` should resolve to the same type, given the file's usual `using UnityEngine`. Before trusting that, I still need to check that no `Application` type in the project or a using'd namespace would shadow or clash with it.

The same tidy-up applies to the `UnityEngine.Debug.Log` calls in `LevelLoader`, which become plain `Debug.Log`. There, any `System.Diagnostics` import would make `Debug` ambiguous, so that file needs the same check. I'm not replacing the obsolete `loadedLevelName` with `SceneManager`, since that would change more than style.

There is nothing new to test. A compile plus a quick run through the level select and the close screen is enough to confirm nothing moved.